The toolbar scene that the tests build is missing much of what the real scene has. The timer canvas has only an empty panel: no clock digits to drag, no Start, Reset or Close, and no place on the toolbar for the clock to dock. The settings panel has no Close, Restore Defaults or credits, and its tap-tap/drag choice and minimized toggle are not wired the way the real scene wires them. The whiteboard tools have no option panels. The scene needs these parts so the timer, settings and sliding-panel behaviour can be tested.

Today the scene builder makes a Timer on the timer canvas, sets its game master and canvas, and adds a bare "TimerPanel" image. Nothing else the Timer reaches for exists: no minutesSecondsOBJ, no digit labels, no Start or Reset buttons, no sound, no cursor texture, no ToolBarReferencePoint. In the settings panel, the two tap-tap/drag images sit directly under the panel, and each gets an OnClick that calls ButtonPressed with its index. The minimized toggle gets a RawImage with no textures. There is no Close, Restore Defaults or credits, and WhiteboardInteraction has no SecondaryPanels.

The tap-tap choice is the part I trust least. The settings tests press "Drag" with a pointer down, not a click. So the buttons probably need to behave as they do in the real scene, where each carries a MultipleButtonRequest that likely finds its MultipleButtonController by going up the hierarchy. I want to parent both images under the controller's own transform and give each a MultipleButtonRequest, and drop the click handlers. I also give the first button a green colour, because the controller probably reads or swaps button colours to show which one is selected. For the toggle I need real ToggleOn and ToggleOff textures, with the RawImage starting on ToggleOn and isToggled true. That matches the restored default, which saves the minimized setting as 1.

For the settings buttons I add a CreditsController under the panel. Its BlackScreen and CreditsText come from a black image and a label, and a "CreditsButton" calls CreditButtonPressed. "RestoreDefaults" calls RestoreDefaultValues. "CloseSettings" calls TurnOffSettings and also CloseMyPanel(true) on the credits, so closing the settings shuts the credits at once instead of sliding them. The names have to match what the tests look up with GameObject.Find.

The timer panel is the bigger job. The panel is child 0 of the timer canvas, because the tests compare the clock's parent to it. It needs a DraggablePanel, centred anchors and a size. The clock node holds two digit labels. Each label gets an EventTrigger for pointer enter and exit, down, drag and up, and these map to CursorEntered, CursorExit, Clicked, TimeDrag with a minutes flag, and MouseReleased. A small local helper keeps those entries short. Start gets a text label, because the timer writes "Pause" and "Continue" into it. Start and Reset both begin with raycastTarget false, since the timer switches them on once a time is set. Close calls ClosePanel. The timer button's parent acts as the socket. It is anchored top-right, given a 202.5 by 158 size, and gets a "ClockPoint" node, so the timer can widen it and dock the clock there.

For the tool panels I create four TogglePanels under whiteBoardControls, in SecondaryPanels order: pen, marker, text, eraser. That order matters because the list is probably indexed as tool minus one. Each gets an "Options" child tagged "IgnoreMe", which TogglePanel keeps, and an inactive "ColourPicker" sub-panel, which it closes. Pen and marker buttons call DrawButtonPressed with 1 and 2. The "IgnoreMe" tag probably has to be registered in the project's tag list, and that needs a look. The new helpers are called from the main build after the timer image and after Settings.

The tests should pin down several things. Dragging the digits, at three frames per step, gives "01:02". Start, Pause and Continue behave, and closing mid-run docks the clock and widens the socket to 406. Reset clears the clock, and time-up wobbles the digits. Settings save to PlayerPrefs, are read back, and Restore Defaults puts them back to "0 1 20". The credits and tool panels open, close, and turn back partway through the slide, and pressing Close shuts the credits at once.